Raster images drawn through this view renderer ignore the layer's Transparency setting: with any non-zero value they still come out fully opaque, the same as with Transparency at 0. Semi-transparent raster layers should blend with what lies beneath them, in proportion to 1 − Transparency, as they do elsewhere. Rendering with Transparency at 0 should look exactly as it does now.

When Transparency is non-zero, the image-drawing method builds an ImageAttributes with a ColorMatrix that scales alpha by 1 − Transparency. It then never uses it. Both branches call RenderUsingAffine(image, gpTarget) and pass ToDXImage(rendered) to _graphics.DrawImage with the same rectangle, so the matrix has no effect and the image stays opaque. The ImageAttributes is also never disposed. I think the matrix was left unused because _graphics takes the converted image through ToDXImage, and that DrawImage overload probably cannot take GDI+ ImageAttributes. Bolting the attributes onto that final call is therefore not an option.

So I'll apply the alpha scaling where GDI+ is still in play. RenderUsingAffine(Image, PointF[]) will draw into its intermediate bitmap with the alpha matrix, and this method collapses to a single path: render, convert, draw. That is a change to RenderUsingAffine I still need to make. I also need to look for other callers of it that might not want the alpha applied. When Transparency is 0 it should skip the matrix so the output stays identical to today, and Transparency of 1 should give a fully transparent bitmap. The surrounding empty catch stays as it is. A test should render an opaque image with Transparency at 0.5 and check that the output pixel alpha is about half. It should also check that Transparency at 0 leaves pixels byte-for-byte unchanged.